When the ECW/JP2 raster provider is opened asynchronously, the callback always says the open succeeded. That holds even when none of its configured files can be read. Callers need the asynchronous result to match what a synchronous open reports, so they can react when a source fails to load.

Right now OpenAsync calls Open, throws away its return value, and invokes the callback with Result hard-coded to true. So a provider pointing at a missing file looks healthy to any caller that uses the asynchronous path. The fix is simply to capture what Open returns and pass it through in the OpenAsyncState. I prefer that to redoing any readiness checks inside OpenAsync, because Open already decides success and both paths should agree. The callback is still invoked synchronously. While in the provider I also want image requests to skip images whose EnumSRID is 0 rather than rebuild a projector for them. That value probably means the image has no usable SRID, but that needs a look.

The test should create the directory and configure a single Url for a file that does not exist. It then calls LoadSettings and OpenAsync with a lambda that records state.Result, and asserts that the result is false. This relies on Open returning false when no file is readable, which I should confirm.